The audio manager has its timing values hard-coded inline: the BGM fade-out rate, the mosquito warning sound fade-out duration, and the delay before a new BGM starts. These are hard to find and tune. The same kind of magic numbers (screen dimensions) are being pulled out elsewhere. The audio timings should be adjustable from one central place, and the audible behaviour should stay the same.

In Update, every source in volume_down_bgm_queue loses Bgm_Volume/2 per second, so a full-volume track fades out in about two seconds. mosquito_warming loses Se_Volume*deltaTime/0.5f, a half-second fade. When a new BGM is switched in, the clip starts through PlayDelayed(1). None of these numbers is named. The "/2" in the BGM line reads like an arbitrary halving of the volume, but it is really a duration, which is the kind of thing that causes mistakes later. The camera code is already moving its 640 and 1136 screen literals onto the shared Define class, so I'll put these three values there too: BGM_FADE_OUT_TIME, MOSQUITO_WARMING_FADE_OUT_TIME, and BGM_SWITCH_DELAY.

I need to add the constants to Define with values 2, 0.5f, and 1 so that behaviour is unchanged. PlayDelayed takes a float, so BGM_SWITCH_DELAY should be a float. If the fade times were ints, integer division could come into play, so I'll declare all three as floats to be safe. A zero fade time would divide by zero, and that is worth a comment beside the constants. The thing to check is that the BGM and warning fade durations and the switch delay are the same as before.